In BGM mode, the bulk GBS creator writes a song count of zero for titles that have no BGM. That leaves those files empty. As the BGM option label says, such a title should be made as SE only, with its SE count in the header. Split files need the same handling.

Today, when RadioButton_BGM is checked, H4 and 総曲数_一括 are both set straight from DB_BGM曲数_INT_一括. H4 goes into GBS_CREAT_FILE_一括(4), the header song count. For a title whose BGM count is zero, the header therefore says zero songs. The BGM option label promises that such a title falls back to its sound effects. I fall back to DB_SE曲数_INT_一括 only when the BGM count is exactly zero, so titles that do have BGM stay unchanged. I then set 総曲数_一括 from H4 so the two values cannot drift apart.

The split files do not go through this same BGM branch, so in BGM mode they keep their own ALL count rather than picking up the fallback. I still need to check that the SNG block and the other users of 総曲数_一括 read the updated value. A test should run a split title in BGM mode and check that each file's header count byte holds its own count.